Two module operations handle native errors badly. When a firmware update fails, the allocated path string is never released, so memory leaks on every failed attempt. Park never checks the native result, so a failure (for example after the device is closed) comes back as a huge bogus number instead of an exception. Both should release memory and report errors consistently.

UpdateFirmware marshals the path with Marshal.StringToHGlobalAnsi and calls module_UpdateFirmware. It frees the buffer only after the `result < 0` check, so when the native call fails the throw skips Marshal.FreeHGlobal and the buffer leaks. The doc comment even states that order. I'll move the free to just after the native call, before the check. The buffer isn't needed afterwards, so this is simpler than a try/finally. A finally would also cover a throw from the native call itself, but the comment promises only that the buffer is freed before the error is raised. I'll rewrite the doc comment to match.

Park casts the raw int from module_Park straight to uint, so -1 becomes 4294967295 and callers can't tell it's an error. I'll copy the UpdateFirmware pattern: keep the int result, throw BnrExceptionFactory.CreateException(-result) when it's negative, and otherwise return it as uint. The test for a closed device, which already expects a BnrUsbException from spine.Status, should also assert that spine.Park() throws BnrUsbException. That pins down that the negated code maps to the USB exception type there. Other methods that cast native results the same way probably deserve the same look.